The EEX protection pop-up no longer builds. Its designer code still expects the camera button with a text label and the BOP control resource images to live where they used to. Those types have moved elsewhere in the project, and sibling pop-ups such as the front camera pop-up are being brought in line the same way. I want the EEX pop-up to compile against the current locations and keep looking and behaving as before. That means the same three buttons (deactivation, password, confirmation) with the same images, font and order, so the pop-up can still be opened in the designer and at runtime.

The designer-generated InitializeComponent of ucEexProtectionPopUp creates three CameraButtonWithText instances: cameraButtonEexDeactivation, cameraButtonEexPassword and cameraButtonEexConfirmation. It names that type as MIRAVEL.Gui.DevExp.Bob.BopControlForm.PopUps.CameraButtonWithText. It sets each ButtonImage from global::MIRAVEL.Gui.DevExp.resBopControl, using EexDeactivation, EexPassword and EexConfirmation. Two of the field declarations at the bottom repeat the fully qualified PopUps type name.

The cause is a move of types, not a logic bug. CameraButtonWithText now lives in MIRAVEL.Gui.DevExp.Bob, and resBopControl is now generated in MIRAVEL.Gui.DevExp.Bob.BopControlForm. Its ResourceManager base name is "MIRAVEL.Gui.DevExp.Bob.BopControlForm.resBopControl", and the class is internal. Every fully qualified reference to these two types in this designer file therefore points at something that no longer exists. The sibling front camera pop-up has the same breakage. There, ucBpLightControl also moves up to the BopControlForm namespace. The new rear camera pop-up already uses the short names CameraButtonWithText and resBopControl.

I could rely on short names here too. This file's namespace is MIRAVEL.Gui.DevExp.Bob.BopControlForm.PopUps, so both MIRAVEL.Gui.DevExp.Bob and MIRAVEL.Gui.DevExp.Bob.BopControlForm are enclosing namespaces. Unqualified lookup should find both types, as long as nothing called CameraButtonWithText or resBopControl remains in PopUps. That is exactly why the existing field cameraButtonEexPassword, declared with the bare name, can stay as it is. Even so, the designer writes fully qualified names by habit. If I keep that style, the next regeneration produces no churn. So I rewrite the constructor calls and the two qualified field types to MIRAVEL.Gui.DevExp.Bob.CameraButtonWithText. The image references become MIRAVEL.Gui.DevExp.Bob.BopControlForm.resBopControl. I drop the global:: prefix because the sibling pop-up drops it too. This is only sound while no nested namespace named MIRAVEL exists under the current one, which seems unlikely but is worth keeping in mind. All other settings stay as they were: font, ButtonOrder 0, ButtonSeperator, ButtonVisible, and the ApplyResources calls.

The edge cases are mostly about runtime, not compilation. resBopControl is internal, so the pop-up must sit in the same assembly; it probably does, since the front camera pop-up makes the same reference. More importantly, the properties read via ResourceManager.GetObject and cast to Bitmap. If the embedded resource's manifest name does not match the new base name, the call probably throws MissingManifestResourceException when the designer code first touches an image. It would fail when the pop-up is built, not at compile time. I also need to confirm that the three Eex entries exist as properties on the relocated class.

Beyond this file, every other pop-up or form that references the old PopUps CameraButtonWithText, the old PopUps ucBpLightControl, or the root-namespace resBopControl needs the same treatment. The project file must embed the resx under the new logical name. I should also grep the .resx of ucEexProtectionPopUp for serialized type names that mention the old namespace. ApplyResources only sets localized properties, but a stale assembly-qualified type string would still break the designer.

A test should pin down three things. First, the project builds. Second, constructing ucEexProtectionPopUp succeeds without a resource exception. Third, each of the three buttons ends up with a non-null ButtonImage from the matching Eex entry, while ButtonOrder and visibility stay unchanged. Opening the control in the Visual Studio designer once is a useful manual check that the serializer still resolves the types.